The SOQL query helper has three problems. Appending a filter to a query that already has a WHERE condition joins the two with a bare "and", so an existing condition containing "or" binds wrongly and the query returns the wrong records. Removing the ORDER BY clause leaves the object still reporting that it has one, with the old text. And queuing required Id fields can keep re-adding them even when they are already selected. All three should behave correctly.

Today `CreateWhereExpression` builds a mock query as "where {existing} and {new}". If the existing clause is "A = 1 or B = 2", the result parses as "A = 1 or (B = 2 and new)", which silently widens the result set. Wrapping each side in its own parentheses, giving "(existing) and (new)", keeps both conditions intact whatever operators they contain. The doc comment on `AddWhereClauseFilter` describes the old plain join and must be updated to match. A test should add a filter to an existing "or" condition and check the produced text and grouping, including the simple case from the comment. In the ORDER BY removal branch the node is detached from its parent, but `HasOrderByClause` and `OrderByClause` keep their old values, so callers still think an ordering exists; I reset them to false and null there. A test should remove the clause and then check both properties.

For queued Id fields, the comment claims the recursion stops once every required field is selected, but the guard only checks that the queue is non-empty. If `ExtractFields` re-queues fields that are already present, `AddFields` re-parses again and again. I take the field list node via `GetFirstNodeOfTokenType(TokenType.FieldList)` and call `AddFields` only when at least one queued field returns null from `FindField`. I still need to confirm that `FindField` copes with a null field list. A test should check that a query already selecting its required Id fields comes back unchanged and without endless recursion.